The write method in OceanXMLWriter copies `this` into a local variable `_this` at the top and then calls every per-type helper through that alias: writeIDMap, writeInt, writeFloat, writeRecord, writeArray, writeString, writeCol, writeBlob and writePair. The alias adds nothing and makes readers wonder whether it ever points at another object. Several other classes in the codebase have the same pattern, so I want this method cleaned up in the same style. The helpers should be called on the writer itself, and the XML written for every type must stay exactly the same.

Today write(ImmObj) starts by assigning `this` to a local `_this`. It then runs a long nested if/else chain of `is` checks over ImmIDMap, ImmInt, ImmFloat, ImmRecord, ImmArray, ImmString, ImmCol, ImmBlob and ImmPair. Each branch writes an opening tag to out_renamed, calls the matching helper through `_this` with obj cast to that type, and writes the closing tag. `_this` is never reassigned and is not captured by any lambda or inner class. Every use of it is a plain method call on the same instance, so it is just another name for `this`. Meanwhile out_renamed is reached directly, which means the method already mixes the alias with implicit `this` access. That mix is what makes the alias look like it matters.

The fix is to drop the local and call each helper on `this` directly. I could instead leave off the qualifier entirely. But the same cleanup elsewhere, in StringBuild, LinkedList, IncreasingSplineFunction, DisjointIntervalsList's Location and ProxyTest, replaces the alias with an explicit `this.`. Matching that keeps the cleanup uniform and the edit mechanical, and no call targets change. I'm also leaving the deeply nested else-if structure alone. Flattening it, or turning it into a type switch, would be a separate refactor and would make this change harder to check.

On edge cases: because the alias was always identical to `this`, virtual dispatch of the helpers is unchanged. A subclass that overrides writeInt or the others still gets called. Order of output is unchanged too, since the tag writes and helper calls stay in the same sequence. Whatever the code after the pair branch does, in the part of the method below ImmPair, I'll check it for further uses of `_this`. Any leftover reference would fail to compile once the declaration is gone, so the build will catch it, but I want to replace them in the same pass. The other files with this pattern are being handled in parallel and don't depend on this one.

No behaviour changes, so the tests are regression checks. Writing one instance of each supported type should produce the same XML as before, for example `<int>…</int>` around an ImmInt and `<pair>…</pair>` around an ImmPair, with nested content such as records and arrays that hold other objects. A test with a subclass overriding one helper would confirm that dispatch still goes through the instance.